The GExtension helper class carries extension methods that nothing calls: a null-checked GameObject Visible(bool) wrapper and a List Clear(bool isTrimExcess) overload. They add surface area and invite confusion with the built-in List.Clear(). Remove these unused helpers so the extensions class holds only what the project uses.

This is part of a wider cleanup of dead and duplicated code in the framework. In GExtension, Visible only forwards to SetActive after a null check. The Clear<T>(List<T>, bool) overload calls Clear and then optionally TrimExcess. I believe neither has callers left, so keeping them only adds maintenance cost. The Clear overload also shares a name with List<T>.Clear(), which makes call sites harder to read.

I am deleting them instead of marking them obsolete because nothing should depend on them. I still need to search the whole project for calls to both, including any Visible(true/false) on GameObjects or any Clear(true/false) on lists, and fix any I find. A call to Clear with a bool argument would otherwise fail to compile. The other extensions in the file stay as they are. No new behaviour needs a test. A clean build of every assembly is the real check.